Choosing a model in the garage file list does nothing useful today. The item's pick never reaches the garage, so the garage model stays unset. The test also has to fire MenuOpened by hand to fill the list. Picking a file should set the garage model, and so should picking a different one afterwards.

The file list component currently sits on the FileList node, and the garage's FileList points at that node. GarageMenuItem sends its custom events to the Self group, so a pick stays on the item and never reaches the list or the garage. The menu's MenuOpened probably does not reach the list graph either, which is why the test fires "signal FileList MenuOpened" itself. I'm moving FileDialogListWrapping_Component onto the garage menu and setting garage.FileList to the garage. I'm also switching the item's sends to SendGroup.Parents so events bubble up to the list and the garage. I prefer this to a direct sender reference, because that would tie each item to one object.

In the test I drop the manual MenuOpened signal, since opening the garage should now fill the list. After clicking File Item 1, I assert that the temporary GarageModel under Default is "Starter". Then I click File Item 0 and check that it becomes "Hovercraft 1". The second pick checks that a later pick replaces the stored name. The test still checks that no exception is logged.